Several identifiers in the SIML helper code mislead readers. The attribute constant `Attribute.Value` actually holds the string "name". In `MergeConcepts` the local called `original` is in fact the merged output, and the source and target attribute variables are named the wrong way round. The cache manager's reserved slots are called `_mIndex1` and `_mIndex2`, and the regex helper has an `options2` local. I want these renamed so the code says what it does, with no change in behaviour, so that later work on concept merging is less error-prone.

Today `MergeConcepts` copies `target` into a variable called `original`, or makes a fresh `Siml` document if the target root is missing or has the wrong name. It then walks the concepts of `source.Root`, held in `origRoot`, and matches each against the existing root concepts by `Attribute.Value`. That constant is really "name", so concepts are matched by name. Inside the loop, `targetVal` is read from the source concept and `sourceVal` from the root concept, which is the reverse of what the names say. Nothing here is broken at runtime. The code is just hard to read, and the swapped names invite mistakes.

I am renaming rather than restructuring. `original` becomes `merged`, `origRoot` becomes `sourceRoot`, and the pair becomes `sourceName` and `targetName`, each read from the side it names. The comparison stays an OrdinalIgnoreCase equality with the same null guards. Equality is symmetric, so swapping which side is the receiver changes nothing. In the regex helper, `options2` becomes `options`. I need to check that no other local in that method already uses that name.

Renaming the constant to `Attribute.Name` touches every use of `Attribute.Value`, and other call sites probably exist and need a search. Its value stays "name". In `CacheManagerEx`, `_mIndex1` and `_mIndex2` become `_mEmptyIndex` and `_mStarIndex`, matching the empty string and "Star" they hold. They are used in the constructor, the lookup and `Clear`. Existing tests should pass unchanged. A useful test would merge two documents whose concepts share a name in different case and confirm they are treated as the same concept.